Several arithmetic expressions in the player script are cluttered with explicit casts that add noise without adding meaning: the flip trigger passes a counter value through an int cast, the playback-time resync in the play, speed-up and slow-down handlers casts both operands to float, and the texture-scaling loop casts both pixel indices. The other graph-drawing code is getting the same cleanup. The goal is shorter, more readable expressions while playback timing, flip triggering and texture sampling behave exactly as they do now.

Right now the flip check casts dancestep.ctr[qn, frame] to int and divides it by 16 before handing it to ElrilorFlip. The play handler and the fast and slow speed handlers recompute timeStart as Time.realtimeSinceStartup minus frame over dancestepFps, with both operands cast to float. The texture-scaling loop samples GetPixelBilinear using j over result.width and i over result.height, again with both sides cast. The casts are noise, and the same cleanup is happening in the graph-drawing code that reads ElrilorPlayer.points.

The danger in dropping casts is silently changing division semantics. In the bilinear sampling I keep a single float cast on the divisor. That alone forces float division, so the sample coordinates stay fractional in [0, 1) and do not collapse to zero. For the timing resync I remove both casts, and that is only behaviour-preserving if frame or dancestepFps is already a float. If both are ints, the subtraction would snap timeStart to whole seconds and playback would jump after every play, speed-up or slow-down. I need to confirm their declarations before going ahead. For the flip call, dropping the int cast is only equivalent if ctr holds ints already and ElrilorFlip's parameter type matches. Otherwise the call either fails to compile or, with a float parameter, starts receiving fractional flip indices.

A test should pin down that after pausing at a mid-sequence frame and resuming, or changing speed, the computed playback position matches the frame it left. It should also check that a scaled texture still samples across its full range rather than a single corner pixel.